In the map tools tests, the IpoTree painting test marks its two tree elements as trees with the bare hex literal 0x200 in `Props`. A reader cannot see what that number means. If the tree property flag is ever renumbered, the test would also quietly stop exercising tree behaviour. The test should express "this element is a tree" through the named scene-object property instead, and behave exactly as before.

The test IpotTreePaintsACutTreesCloneShadowAndAShadowlessTreeInOnePlace builds two TreeElem instances. One is shadowed and carries a cut Area_poly; the other is a shadowless leaf added directly to the IpoTree. Both set `Props = 0x200` so that painting treats them as trees. The value is a magic number. I'm inferring that 0x200 corresponds to SceneBuildinObjProp.eTree, which the test should confirm by still passing. If it doesn't, the literal was meant for some other flag and the test needs a closer look. Using the enum member documents the intent and keeps the test tied to the real definition if the flag value ever moves.

Props is a uint, so the enum member needs an explicit `(uint)` cast at both sites. I'm changing only the two tree constructions. Everything else stays as it is: Layer 6, NodicalY, NodicalProportion, OffsetXY, the cut area setup, and the paint over the whole-map GameRect. If other tests in the file use the same literal, they probably deserve the same treatment, but that is a separate look. No production code changes, and the assertions about what gets painted should keep holding unchanged. That is the check that the named flag and the old literal are equivalent.